Our SCPI parser mishandles two kinds of normal input. A query mark on the last part of a command name, as in "MEAS:VOLT?", is not found or recognised as a query. A trailing ";" or a blank segment makes a whole command string fail. Both should just work, so host software can send ordinary SCPI.

Today Parse splits the name into parts and sets isQuery only from nameParts[0].Contains('?'). So "MEAS?" counts as a query. For "MEAS:VOLT?" the '?' sits on the last part, the lookup searches for "VOLT?" and probably finds nothing. Execute and the other command loop split on ';' and pass every piece to ExecuteCommand or Parse, including the empty piece after a trailing ';'. That empty piece fails and the whole string returns false. A piece with a leading space, as in "; MEAS:VOLT", also splits badly, because Parse splits the untrimmed string on ' '.

I'll take the query flag from the last name part and strip the '?' from it before Find, so the lookup matches the plain item. Single-part names like "MEAS?" still work. In both loops I'll skip pieces that are not IsValid(), and I'll trim before splitting on spaces. The tests should check that Find("MEAS:VOLT?") returns _voltage with isQuery true, and that "MEAS:VOLT; MEAS:VOLT;" succeeds and runs the command exactly twice.